The bootstrap comic project store does not build. Its partial class is split across several files, and some nested DTO records, such as the scene-group and camera records, are declared in more than one part. Each record should be declared once so the editor store compiles and keeps reading and writing project files as before.

This part of `BootstrapComicProjectStore` declares its own `SceneGroupDocumentDto` with non-nullable `GroupId`, `Name` and `MemberNodeIds`, and a `CameraDto` that is a `sealed partial record`. Another part of the same class already declares `SceneGroupDocumentDto`, with nullable members and `[Serializable]`. Two nested types with the same name in one partial class are a compile error. The `MeldeTro.Domain.Editor` using here also looks unneeded. I'll drop the local copies and the using, and keep the document and form-slot records that belong in this file.

For the group record I keep the nullable version. It is more forgiving when older `page.json` files leave fields out. Code that reads `GroupId` or `MemberNodeIds` probably needs to handle null, and I still need to check that. I also need to confirm that `CameraDto`, with its `TransformDto` and its field-of-view and clip-plane members, is declared exactly once somewhere in the class. Its `partial` modifier hints that another part may be involved. The other parts clearly have the same duplicate problem and need the same cleanup. A test should round-trip a scene document that has groups, a pivot, an object path and a camera through the JSON options, and check that nothing is lost.